When no Mode_hekun fixture is waiting in the 6Starting state, asking for the next fixture to start throws an exception on the empty collection and breaks the start sequence. In that case it should simply refuse to start the fixture instead of crashing.

GetNextStaringFix builds dicFixs of fixtures eligible to start. In the fallback branch, the comment says fixtures are few and start again repeatedly. There it takes dicFixs.Min(f => f.Key). If no Mode_hekun fixture is in 6Starting, dicFixs is empty, and Min on an empty sequence throws. The comment at the call site even records that the caller assumes at least one fixture is waiting. Nothing in the code enforces that assumption, so the start path can blow up instead of declining.

I'll guard that branch: if dicFixs.Count is 0, return 0. The caller already refuses the start when fix.FixtureID differs from nextFixID. So 0 works as a "none available" sentinel, provided no real fixture has ID 0; I'm assuming that and should confirm it. I'd rather not add an exception handler at the caller, because it keeps the contract in one place. I'll update the call-site comment to describe the new behaviour. What nDev ends up holding on that early return still needs a look.

A test should pin down the empty case: it returns 0 and the start is refused without any exception.